The library view model carries local variable names that say nothing true about what they hold. The path built from a record file's directory and base name is called `liberalPath`. The nullable result of the open-file dialog is called `shouldStick` in two places. The percentage calculation also has a redundant cast on the page count. Readers have to stop and work out what these names mean, which makes the library-loading and file-opening code harder to maintain. The names should describe their contents, with behaviour left exactly as it is.

In the library loading loop, each path is reduced to its directory plus its file name without extension. That value is held in `liberalPath`, then compared by file name against `PersistentSettings.Instance.LastDocumentName` and passed to the `DocumentLibraryItem` constructor. The name suggests nothing about a record's base filename, so I'll rename it `recordFilename`. In both open-document handlers, `openFileDialog.ShowDialog()` returns a `bool?` stored as `shouldStick`. The code returns early when that value has no value or is false. `dialogResult` says plainly what it is. The print dialog handling elsewhere in the view models gets the same name, so the pattern reads the same across files.

In the `Percentage` getter, `LastPageNumber` is already cast to double. The division therefore happens in floating point whatever the page count's type, and the second `(double)` cast on `PageCount` only adds noise. Dropping it leaves the same truncating `(long)` conversion after multiplying by 100, so the commented example of 42 of 200 giving 21 still holds. I'm not touching the division itself, including the case where the page count is zero. This is a cleanup, not a behaviour change. Any guard there would be separate work.

I considered leaving the names and only adding comments. But the comments would contradict the names, and a rename is cheap and local. Every use of each variable is within a few lines. The other view model and settings files get similar tidy-ups at the same time: clearer analytics event names, the LINQ and font selection expressions, and the default document order written as `DocumentLibraryOrder.ByTitle` instead of a bare 0. Those are separate edits. Here I just need to make sure no other reference to `liberalPath` or `shouldStick` remains in this file, or it won't compile.

Nothing about the library ordering, the reuse of `NowReadingItem` for the last document, or the dialog service notifications around the first dialog changes. Tests should therefore pin down existing behaviour rather than anything new. The percentage text should come out the same for a few page values, truncated and not rounded. Loading a library whose record matches the last document name should still reuse or assign the now-reading item. Cancelling either open dialog should still return without doing anything.